Three comments in the luggage-tag handling code misspell the variable name as "LuggadeTag" instead of "LuggageTag". Anyone searching for the variable or reading the explanation of the dot check is misled or misses these comments. The comments should spell the name correctly, with no change in behaviour.

The comments sit just before the dot check on LuggageTag. One sits where LuggageTag has been quoted with single quotes (inner single quotes doubled) for an SQL query. The other two sit where LuggageTag was taken from the end of Subject. Each says its contents are 'LUGGATAG' and that a dot means it is not a valid tag, but each writes the variable as "LuggadeTag". A search for LuggageTag skips these comments, and a reader may think a second variable exists. The fix is to correct the spelling in all three.

I change only comment text and leave the code alone. I notice that LuggageTag.Trim() discards its result, so that line has no effect, but that is a behaviour question and outside a spelling fix. The placeholder 'LUGGATAG' inside the comments looks odd too, but it is just an example value and not an identifier, so I keep it. Since only comments change, there is nothing for a test to check. A build is enough, plus a search to make sure no other "LuggadeTag" remains.